The PDF file builder spells out `System.Collections.Generic.List<...>` in full wherever it uses a list: local variables, the ordered ExtGState list and the parameters of several helper methods. Elsewhere in the codebase the collection types are written by their short names, and some sibling files have the same habit with `System.Collections.Generic` and `global::System` prefixes. The long names add noise to signatures that are already long and make the code harder to scan. I want the builder to use the short type names consistently, with no change in behaviour or output.

Right now the builder mixes styles. `Enumerable`, `OrderBy`, `KeyValuePair`, `IReadOnlyList` and `LoadedFont[]` appear unqualified, but every `List` is written as `System.Collections.Generic.List`. That covers the empty fallback when `extGStateNames` is null, the `orderedGs` parameter on the resource-writing helpers, `WriteFormXObjectObjects` and `WriteExtGStateObjects`, and the locals `xobjectEntries`, `smaskObjects`, `fileSpec` and `entries`. `KeyValuePair` and `IReadOnlyList` live in the same namespace and already resolve unqualified, so `System.Collections.Generic` is in scope. The project probably gets it through implicit usings or a global using. Either way, the short name `List` will bind the same way.

The only real risk with dropping a qualifier is a name collision. That would happen if some type or member called `List` sat closer in scope, such as a nested type, a type in the file's own namespace, or an alias, and captured the short name. I should check that before removing the prefixes. If the fully qualified form was added on purpose to dodge such a collision, the compiler will complain or, worse, silently bind differently. The generic arity and usage here (`new List<string>`, collection initializers, `AddRange`, `.Count`, indexing) make silent rebinding unlikely, but a build is the real check. The tuple list `List<(int Id, PdfImageData Image)>` works exactly the same unqualified.

I'm choosing plain removal over alternatives the code hints at. One option is a file-level `using` alias. Another is switching parameter types to `IReadOnlyList<KeyValuePair<byte, string>>`, which would match how `images`, `shadings` and `formXObjects` are typed. The second is tempting, but it changes signatures and the contract between `Build` and its helpers, so it isn't a pure cleanup. `orderedGs` is built by `ToList()` or a new list, and its `.Count` and indexing would work through the interface too. Still, I'll keep it as `List` to keep this change mechanical. Adding an explicit `using System.Collections.Generic;` is unnecessary if the other generic types already resolve, and it might trip an analyzer about redundant usings.

The same tidy-up applies to the footnote files. In the HTML footnote builder, the `notes` parameter drops the namespace on `IReadOnlyList<FootnoteEntry>`. In the footnote context and area layout, `global::System.Globalization.CultureInfo` becomes `System.Globalization.CultureInfo`. The `global::` alias guards against a nested namespace or type named `System` shadowing the root. Removing it is only correct if nothing like that exists in those namespaces. That still needs a look, but since other code uses `System.` prefixes without `global::`, it is probably fine.

No behaviour moves. The sort by key, the ordinal font ordering, object numbering, the resource dictionary text and the Info dictionary entries all stay the same, because only type spellings change. Culture-invariant formatting of footnote numbers is kept because `InvariantCulture` is still passed explicitly.

For verification, the existing test suite should pass untouched. The most useful guard is a byte-level or golden comparison of a generated PDF that uses ExtGStates, images with soft masks, form XObjects, attachments and document info. That would show the output is the same. A footnote-rendering test, especially under a non-invariant current culture, would confirm the marker digits are unchanged. The main gate, though, is a clean compile with warnings treated as errors.